Nothing yet checks that a fire jet timed by a clockwork clock behaves as designed. A `FireHazardController` on a named clock should cycle through warning, on and off in step with that clock's ticks. Its flame should hurt a player standing in it only while the jet is on, never during warning or off. A jet that names no damage trigger should still keep time without failing. I want a scene-level check that pins all of this down, so that later changes to the clock, the jet or the hit handling cannot quietly break the hazard.

The jet combines three pieces: a `ClockworkTimeController` that ticks under a clock name, a `FireHazardController` that counts warning, on and off ticks, and a flame child whose trigger collider, kinematic rigidbody and `KillPlayerOnHit` do the damage. Each piece can be tested alone, but the behaviour players meet only exists when they are wired together in a scene. So I'm writing this in the same `SceneRun` style as the neighbouring tests. It builds a JSON scene with a player, a clock named "fire" ticking every 0.25, and a jet set to 1 warning tick, 2 on ticks and 3 off ticks. Its `DamageTrigger` points at `@Jet/Flame`, a child placed over the player with `AlwaysLethal` false, so hits cost health instead of killing outright.

I step one frame at a time for 240 frames and check two things on every frame. First, health may drop only on a frame where the flame is active; any loss while it is inactive is a failure. Second, I record each change of the flame's `activeSelf` and require the record to begin Off, On, Off, On, Off. The warning phase probably keeps the flame inactive, so it counts as Off here. I avoid asserting exact frame numbers because I'd rather not tie the test to frame timing. The test still checks a final health of 6 against the 9 the player starts with, which shows that damage really lands and is limited.

For the edge case I add a second jet, "Dry", on the same clock with the same tick counts and no damage trigger. It has to run alongside the first without trouble. The test ends by asserting that nothing matching "Exception" was logged.